A grid column's dictionary lookup breaks when it is asked about a field other than its own. The first call to GetDataAsDict permanently stores a dictionary name on the column. Later calls, including calls for an alternative field path, then reuse that stale name. Multi-part paths also resolve their first segment against BaseDictionaryName rather than against the dictionary that applies. The result is wrong or missing dictionary items in the grid. Each call should resolve the dictionary for the field it is actually given, and the column should not be changed as a side effect.

Right now GetDataAsDict splits fieldName on dots. If DictionaryName is empty, it assigns DictionaryName from dataSource.TryGetObjectName(fn[0]). That writes to the column itself, so every later call inherits whatever name the first call happened to find. This is wrong when the method runs for a field that is not the column's own FieldName, such as an alternative field. That field's first path part may point to a different object, but the cached name wins. The multi-segment branch has a separate problem: it looks up the first segment with BaseDictionaryName, while the single-segment branch and the custom-data-handler branch use DictionaryName. Paths of different lengths therefore disagree.

I'll compute a local dictName instead. It starts from DictionaryName, and I re-resolve it through TryGetObjectName(fn[0]) when it is empty or when fieldName differs from FieldName. The column property is no longer mutated, which removes the order dependence. The custom handler, the single-segment case and the first step of the multi-segment loop all use dictName. Another option is to keep caching but clear the cache when the field changes. That still leaves shared mutable state on the column across callers, and a local variable is simpler. Whether anything depends on DictionaryName having been filled in as a side effect needs a look, and so does whether any column relied on BaseDictionaryName differing from the resolved name for nested paths.

Edge cases: an empty fieldName gives an empty fn, so fn[0] would throw before the switch's case 0. I should check whether callers can pass that. If TryGetObjectName returns empty, the method still returns null. Tests should cover a column with a preset DictionaryName queried for its own field, the same column queried for an alternative field, repeated calls in both orders giving stable results, and a dotted path resolving its first segment with the computed name.